Image message campaigns have almost no test coverage of their buttons. Today only the case where an image offer is queued behind another popup and replayed is checked. Nothing confirms that the dismiss button closes the message and is reported to analytics as a cancelled offer, or that a popup waiting behind it shows afterwards. Nothing checks what the action button does for a gear offer, with or without enough coins, or for a store offer. These paths lead to purchases and rewards, so each outcome should be pinned down by a test.

The only image-message test so far is the one where an image offer sits behind a popup and comes back as the same gear offer. The two buttons a player actually presses on an image message, dismiss and action, are not tested. I want tests for both, and for the different results the action can have. Those results depend on the offer type and on the player's coins, so a single fact is not enough.

Every such test needs a campaign containing an image message, so I'll add a small builder, ImageCampaign, that takes the parameters JSON. For the image url I'll use the test assembly's own location as a file URI. That gives a real file on the machine, so the image can load without any network. The layout has a background whose action is "none", so stray clicks on it do nothing. The first button is a dismiss and the second is an action with value BUY. The tests can then click "ImageMessageButton1" or "ImageMessageButton2" by name.

For dismiss, I start in the menu with a MESSAGE_POPUP campaign and then ask for the free-eagles video through the existing ads helper. That video is probably held back while the image message is open. The test asserts that hard currency is still 0 before the click. After the dismiss and a short wait, it checks three things: the popup clone is gone, the analytics recorder holds a specialPromoResult CANCELED event, and hard currency is 1. Together these show that the dismiss closed the message, that it was counted as a cancel, and that the queued video then ran and paid.

The action button gets a theory with three cases. In the first, a SPECIAL_OFFER at 50% on the M60 is shown with 8000 coins. The price label must read 3000, half of 6000; confirming leaves 5000 coins and the M60 bought. In the second, the same offer is shown with 0 coins. The title must say "You need 3000 more coins.", coins stay 0, and the M60 is not bought. In the third, a SPECIAL_OFFER_IAP for the AK pack must end with the billing's PAYMENT_DECLINED message and nothing bought. The confirm button only appears in some of these cases, so the test clicks it only when it is active. The save is seeded through SettingsTests.Saved, so the coins are in place before the campaign loads. In every case the image popup must be closed at the end.

Separately, a daily tasks test needs the notification banner to go away by itself. For that, the host's DailyTasksNotificationPopup gets an animator with a "Show" state that sends the sound, shown and hidden events over its 3 second clip. A new test then checks that two finished tasks show their banners one after the other, and that no banner is left afterwards.